When correcting the device clock, the warning that a change of more than ±15 minutes may delete archives and clear counters is asked at the wrong moment. It appears inside the hh:16–hh:45 case, which should go ahead without asking, and is skipped in every other case, where the user should confirm.

Right now, when the device minute is between 16 and 45 inclusive and cantdo is set, the code sets CMD51res to true and then asks the Question-type ErrorReportMSG. If the user declines, it sets timeset to 0 and returns. In every other case it asks nothing and falls through to the spandiff calculation. So the confirmation is tied to the branch that already chooses the CMD51 path, and the other cases never ask. I am restructuring this as an if/else. The window-and-cantdo branch only sets CMD51res and moves on without a dialog. The else branch shows the same message, and on refusal it still sets timeset to 0 and returns. I keep the message text and the refusal handling exactly as they are and only move where they run.

On boundaries, the comparisons stay inclusive at minutes 16 and 45. A minute inside the window with cantdo false now gets the prompt, because it goes to the else branch. What CMD51res triggers further down, and whether it really means no user confirmation is needed, probably deserves a look. A test should check that minutes 16 and 45 with cantdo true give no dialog and set CMD51res. It should check that minute 15 or 46, or cantdo false, does show the dialog. And it should check that declining leaves timeset at 0 and skips the rest of the method.